The intro-battle test for a new account stops at tutorial 1's first bubble, so nothing checks that the guided tutorial actually runs to the end. Nobody verifies that a tap dismisses a bubble, that the pointing hand blocks taps elsewhere, or that the lost battle leads into the city. Nothing checks that tutorial progress reaches the server and is read back at the next login, where finished guides must not come back and the next one must start. Tutorials are the first thing a new player sees. A regression there breaks onboarding without anyone noticing, so these flows need end-to-end coverage.

Today the N9 test logs in a fresh account and waits for tutorial 1's bubble. It checks that the bubble text matches `tutorial_trigger` row 1, that the HUD shows stage 1 of dungeon 10101's stages, and that `ps.first` is cleared. Then it stops. The battle is left paused under the bubble. Nothing exercises how the tutorial goes on, and nothing touches the server-side `ClientValueType.Tutorial` list at all.

To drive the tutorial further, the host needs a plain touch that lands off any button, because bubbles are dismissed by tapping anywhere. So I'm adding a `tap` command to the host program. It presses and releases at the screen's middle and steps a few frames. The tutorial's hand points at the HUD's next-wave button. In the host's separately loaded scenes, the real button is the battle scene's `NextBattle`, so the host also re-points `UIBattle.ButtonNextWave` at it. Without that, the hand would target an object the battle never listens to.

The extended N9 test walks the whole intro. After the first tap, the bubble goes away. When the wave is won, the hand appears. I tap beside it, wait briefly, and assert that the hand panel is still up and the stage still reads 1/2. That pins down that a stray touch cannot skip the guided step. Clicking the hand's `UIItem` should then move to 2/2. The last wave is meant to be lost. I wait for the start of tutorial 3's bubble, tap, and expect `UIMain/Head` in the city. The server's tutorial list must end as exactly 1, 2, 3. The timeouts are generous (90 and 60 seconds) because the waves play out in real time.

The second test covers persistence across logins. I seed the player at level 6 so chapter 1's boss stage is open, with tutorials 104 and 105 already recorded. Opening the hero page and an equipment slot should show tutorial 105's and 106's bubbles, and clicking the hand each time should equip goods 4011. The server should then gain 103. A second `HostProcess` logs in, goes to the line-up for chapter 1, node 6, starts on auto, and waits for the story talk from `story_talk` row 1 at the third wave. Taps advance each line, and the stage reads 3/3. The final list must be exactly 104, 105, 103, 4. The exact order checks both that the reloaded steps did not fire again and that the story step was appended. One thing I need to confirm is that the server appends to the same list instance I captured as `done`. If it replaces the list, the `Until` checks would need to re-read `ps.client_values`.

Reaching that boss stage needs the line-up helper for another chapter and node. `ToChapterTwoLineUp` hard-codes `2(Clone)/Map/Node1`. Rather than copy it, I'm generalizing it to `ToStageLineUp(host, chapter, node)` and building the node path once. The defaults are chapter 2 and node 1, so the two existing callers keep the same behaviour. The comment now says the map must open on that chapter, since the helper clicks straight into the container.

Both tests end by asserting that the host saw no exceptions. This catches client errors in tutorial code that might otherwise only show up as a stuck wait. I'm also renaming the intro test so its name describes the full guided flow ending in the city, not just the first bubble.